The vector format codecs are full of small noise that makes them harder to read and review. VectorIndexRegionCodec spells out System.Array, System.ArgumentNullException, System.Math and Robotico.Result.Errors.IError in full, even though the surrounding code uses short names. Sibling codecs carry redundant usings, throwaway locals that only rename a field, an extra scratch buffer, and a needless cast. I want these files tidied into a consistent, idiomatic style, with no change in behaviour or in the bytes they read and write. That keeps future format changes easier to diff and review.

Today VectorIndexRegionCodec imports System.Buffers.Binary, System.Collections.Immutable, System.Text and Robotico.Result, but not Robotico.Result.Errors. So TryDecode and ErrorDecode name the error type as Robotico.Result.Errors.IError in full. Elsewhere the file also writes System.Array.Empty, System.ArgumentNullException.ThrowIfNull and System.Math.Min/Max with the namespace prefix. The file already uses MemoryStream, Span and stackalloc with no prefix, so System is probably resolved through implicit usings. The prefixes are pure noise, and the file ends up mixing two styles.

The simplest consistent fix is to add a using for Robotico.Result.Errors and drop the System. prefixes. I could alias IError instead, or leave the full names in the rarely-touched spots. But the sibling codecs already import Robotico.Result.Errors and use IError directly, so matching them is the least surprising choice. I want to be sure nothing in BelvoNia.Format defines its own Array, Math or IError that would now bind differently. If a conflict existed the compiler would complain, or worse, quietly pick another overload. That needs a look across the project before I rely on it. The overloads of Encode keep chaining to the five-argument form with empty arrays, and TryDecode keeps returning through ErrorDecode, so the behaviour is untouched.

The same pass covers the neighbouring codecs. Several declare "using BelvoNia.Format;" while they probably already live in that namespace, which makes the import redundant. VectorSparseRegionCodec and VectorTenantRegionCodec copy struct fields into locals purely to pass them on. I'll read term.Term, term.Weight, binding.TenantId and binding.CollectionId directly. The sparse writer's buffer is misleadingly called terms, so I'll rename it termBytes. In the tenant decoder, bTenant and bCollection become tenantId and collectionId, which are free because the encoder's locals live in a separate method.

VectorPayloadRegionCodec declares offset as 0 and then assigns 4 two lines later. I'll fold that into a single declaration. VectorPointRegionCodec stackallocs a second 4-byte buffer, u4v, for dense floats, even though u4 is already written and flushed to the stream before the loop. Reusing u4 is fine because each ms.Write copies the span before the next write. In VectorPrimaryImage, the dimension check casts collection.Dimensions to long before comparing it with point.Dense.Length. Dropping the cast is only neutral if the comparison still widens safely, so I'll recheck the declared type of Dimensions. If it were a uint, comparing it with an int Length would still promote both sides to long.

The edge cases are mostly about preserving the encoding exactly. The sparse writer still writes a ushort length prefix, then the UTF-8 bytes, then the float weight, in that order. The tenant writer still writes tenant then collection. BoundedCapacity keeps the Math.Max(remaining, 0) clamp, so a negative remainder still yields zero capacity. The payload decoder still starts reading schemas at offset 4 after its 8-byte length guard. None of the error messages change.

For tests, round-trip tests per codec should pin the exact byte output. The index region with and without each trailer matters most, since the short Encode overloads must still produce empty trailers that TryDecode accepts. Tests should also pin the sparse terms' length-prefixed layout, the tenant binding order, and dense vectors written as consecutive little-endian floats. A truncated-region test for the index codec would confirm that the error still surfaces through ErrorDecode. A dimension-mismatch test in VectorPrimaryImage would confirm that the comparison without the cast still rejects a wrong length and still skips points with an empty dense vector.